The generated binding callbacks for the Google Analytics tracking interfaces assign their results to a throwaway `__ret` local and only then return it. That adds noise without meaning. The glue should return the converted value directly. It should be easier to read, and behaviour must stay exactly the same.

In the `IExceptionParser` native callback, the code fetches `__this`, converts `native_p0` to a managed string and wraps `native_p1` as a `Throwable`. It then stores `JNIEnv.NewString(__this.GetDescription(p0, p1))` in an `IntPtr __ret` and returns it on the next line. The temporary does nothing more. I plan to return the `NewString` call directly. The same pattern appears in the `GoogleAnalytics` wrapper, in `GetInstance` (which wraps the result with `TransferLocalRef`) and in the `GetTracker` callback (which uses `ToLocalJniHandle`). I'll collapse those the same way so the bindings stay consistent.

Ownership semantics must not move. The `DoNotTransfer` arguments stay as they are, and the handle conversions are untouched. Evaluation order is identical, so a null description still reaches `NewString` just as it does now. I'm not adding any new symbol. A test only needs to check that `GetDescription` still returns the same string through JNI and that `getInstance` still gives back a usable instance.